The parsers that turn JSON values into SSE operations carrying an immediate operand each copy the element at index 1 into a throwaway local called e, then read its "K" member and wrap the decoded expression in Literal2. This applies to Blendpd, Blendps, Dppd, Dpps, Insertps, Mpsadbw, Pblendw, Roundsd, Roundss and Palignr. The extra local adds nothing and makes these near-identical classes noisier to read and review. I want each one reduced to a single direct expression. Parsing results, errors and the existing comments about index 1 and the arity check must stay exactly as they are.

Today every one of these Invoke overrides does the same two steps. It takes x[1] into a local Value named e, then returns SseOperation.NewXxx(new Literal2(ExprParser.Invoke(e["K"]))). The local is read exactly once, on the very next line. It carries no meaning the expression x[1]["K"] does not already say. The comment above the Blendpd case already explains why index 1 is used: element 0 is the opcode tag, and the dispatcher has checked the array length is 2. So the name e adds nothing to that explanation.

The need is readability and consistency, not behaviour. These classes are a long run of near-copies that differ only in the constructor they call. Collapsing each body to one return statement makes that pattern obvious, and it makes an odd one easier to spot. The same tidy-up is probably being done in the sibling parsers for the four-operand, pinsr and pextr families, and in the curry wrappers that keep a `next` local only to pass it on. This file should match them.

I could go further and fold all these classes into one generic parser that takes the constructor as a delegate. That would touch the dispatch tables, the type shapes and possibly serialization attributes elsewhere. It would be a real refactor rather than a clean-up. So I keep each class and only inline the local.

Evaluation order and failure modes stay the same. Indexing x[1] still happens first, then the "K" lookup, then ExprParser.Invoke, then the Literal2 wrap and the case constructor. If x has fewer than two elements, or the object lacks K, the JSON indexer throws exactly as before. The reliance on the dispatcher's arity check is unchanged. ExprParser keeps being supplied through the constructor. I need to keep the Blendpd comment in place above its return, since it documents the index-1 assumption for the whole group. I also need to check that no other classes in this file still use the pattern. Some parsers between Pblendw and Roundsd, and between Roundss and Palignr, may hold similar code I should look at before finishing.

Nothing outside this file has to change. No signatures, names or public members move. Callers building these parsers through the case table see the same types and the same Invoke contract.

For tests, a round trip through the parser for each affected case is what matters. Take a value such as ["Blendpd", {"K": <expr>}] and assert the result is the Blendpd case holding a Literal2 of the parsed expression. Repeat this for Blendps, Dppd, Dpps, Insertps, Mpsadbw, Pblendw, Roundsd, Roundss and Palignr. A negative case should confirm that a missing K still fails from the indexer rather than producing some default. If such tests already exist they should pass untouched, which is the real check that this stays a pure clean-up.